An obstacle that takes a second hit in the same frame as its killing hit can "die" twice. That plays the death sound again and re-broadcasts OnDeath, so mother, score, shake and coward reactions fire more than once. Each obstacle should die exactly once, however many hits land that frame.

Right now ReceiveDamage only checks `enabled`. When damage is at or above `_CurrentHitPoints`, it plays Sound.ObstacleDeath, calls BroadcastMessage("OnDeath"), and then destroys the object. Unity's Destroy doesn't take effect until the end of the frame, and the component stays enabled until then. So a second ReceiveDamage call in the same frame, say from another projectile or an area hit, goes down the death branch again. Listeners like score probably get counted twice.

I'll add a private `_Dead` flag. ReceiveDamage will bail out when it's set, and the death branch sets it before broadcasting. I'm not flipping `enabled` to false instead, because the broadcast relies on sibling and child components still running this frame, and I'd rather not change what `enabled` means to other code. The flag goes in before BroadcastMessage, so an OnDeath handler that calls back into ReceiveDamage is also ignored. A test should hit an obstacle twice in one frame with lethal damage and check that OnDeath arrives once and the death sound plays once.